When invoice amounts are written out in words, figures of a thousand million and above use English-style scale names, so 10^9 comes out as "billon". Spanish uses the long scale, so 10^9 should read "mil millones" and 10^12 "billon". Large totals need correct wording on invoices.

The Thousands table gives a scale word for each three-digit group. Convertir probably indexes it by the group's position. The entries after "millon" follow the short scale: "billon", "trillon" and "cuatrillon". In Spanish a billón is a million millions, so every amount from 10^9 upward is named at least a thousandfold too high. The smallest fix keeps the three-digit grouping and corrects the words: "mil millones" at 10^9, "billon" at 10^12 and "mil billones" at 10^15. Rewriting the converter to work in six-digit groups would match the long scale more naturally, but it touches much more code for the same result.

I still need to check how the code makes plurals and joins groups. If it adds "es" to the scale word or swaps "millon" for "millones", a two-word entry like "mil millones" could come out wrong. I also need to check how the 10^9 group combines with a non-zero 10^6 group. Tests should cover exactly 1,000,000,000, several thousand millions, a mix such as 1,500,000,000, and exactly 10^12.